The method that reads the current maximum parameter id through the stored procedure [dbo].[ObtenerParametrosMaxId] fails once that id goes above 32767. It throws an overflow that surfaces as the generic E2 error, even though the method returns int. Callers should get back any maximum id that fits in an int. As ids keep growing, this lookup will otherwise break outright.

Right now the method converts the first cell of the first row of the first result set with Convert.ToInt16 and stores it in an Int16 local. The return type is int, so the narrow local is the real limit. Any maximum above 32767 raises OverflowException, and the general catch wraps it as E2. The fix is to declare the local as Int32 and convert with Convert.ToInt32, so the value passes through unchanged. I could cast straight to int, but that would fail on a cell that comes back as decimal or long. Widening to long gains nothing, because the method signature is int.

The edge cases behave as before. An empty result set still throws on Rows[0]. A DBNull cell still makes Convert.ToInt32 throw InvalidCastException. Both are wrapped as E2. A value beyond the int range still overflows, just at a far higher bound. I'll update the inline comments to match. Callers already receive int, so nothing else needs to change. Whether any caller narrows the result again still needs a look. A test should have the procedure return a value above 32767, such as 40000, and assert that it comes back intact. A second test should confirm that DBNull still yields E2.